Uploading a file to the database fails when the application runs on a system whose directory separator is a forward slash, such as Linux or macOS. Before opening the source file, every "/" is stripped from its path, so an absolute path like /home/user/doc.pdf is mangled and the file cannot be opened. Uploads should work on those platforms, and the current behaviour on Windows should stay the same.

Both the routine near the top that opens a FileStream and then a MySqlConnection, and SaveFileToBD, clean pathSource the same way before opening the file for reading. They turn doubled single quotes back into one quote and replace "/" with an empty string. On Windows that probably drops a stray slash, since "\" is the real separator there. On a system where IO.Path.DirectorySeparatorChar is '/', it deletes every separator. The path collapses into one bogus name and the FileStream constructor throws. SaveFileToBD already takes the file name with IO.Path.GetFileName on the raw pathSource, so only the open call is broken.

I want the slash removal to apply only where "/" is not the separator. Comparing IO.Path.DirectorySeparatorChar to '/' and swapping in "/" or "" keeps each open call a single expression. Windows keeps stripping slashes exactly as it does now, and Unix-like systems keep the path intact. Dropping the Replace entirely would also fix Unix, but it would change Windows behaviour that something may rely on, so I avoid it. The same expression must change in both places. Other spots in the codebase that clean paths this way still need a look. A test should open a file by absolute path on a '/'-separator platform, and should confirm that on Windows a path containing "/" is still handled as before.